The project no longer compiles because code still refers to enum members that the shared GameEnums definitions no longer use. In the soil logic, the ripe-plant checks name eCropsState members that no longer exist. The references need to be brought in line with the current enum members so the build succeeds and ripe plants still suppress the watering-can arrow and the tool tray.

SoilComponent checks a planted crop's state in two places. One is CanPlayArrowHint, where a watering can shows no arrow over a ripe or old-ripe plant. The other is the tool-tray path, which returns early for those same states. Both compare PlantContext.CurrentState.StateID against the ToString() of GameEnums.eCropsState.Ripe and OldRipe, and those names no longer match the enum. The members are now RIPE and TREE_OLD_RIPE, and NONE takes the place of the old sentinel. So I rename both comparisons and keep the logic exactly as it is. The comparison is a string match on ToString(), so the state IDs the plant state machine produces probably need to equal the new member names. That needs a check, because a mismatch would fail silently and bring the arrow and tray back on ripe plants.

The same rename reaches other files. The progress-bar timer compared against eEvoStates.Ripe and OldRipe and should move to the eCropsState members too. Other enums have renamed sentinels and action types that need the same pass. A test should put a plant in the ripe and old-ripe states and assert that there is no arrow hint and no tool tray.